Running GsPipesCmd with an entry door and a unit's rooms picked does not yet route and lay that unit's cold-water pipes. The tests work around this: they run the command, then reach into the add-in by reflection and call the routing routine themselves on a unit they assemble by hand. We want the command alone to lay the cold pipes for the picked unit, reading its map data from the folder named by OBNOREX_REVITSTORE, so that the tests exercise exactly what a user triggers.

In the test helper, the command runs with door 122 and the rooms (118 and 119 when none are given). Then a UnitType is built by hand from the returned document, with door 122, level 103 and the rooms. GsPipes is looked up by reflection and invoked on it, and only the TaskDialogs shown after that point are collected. The command's own Execute copies the selected room lines and goes on into its older routing lists without calling GsPipes. So the tests verify a path no user takes, and they pass a level the command never sets. The need is for the command itself to hand the picked door and rooms to GsPipes and return Succeeded. I do that in Execute right after the curves are copied, building a UnitType from eq2 and rooms. The code after that point becomes unreachable. I leave it there for now rather than untangling it in the same step.

With that in place, the helper only has to run the command and return r.Document and r.Dialogs. It no longer needs reflection or dialog counting. GsPipes reads baseMapDataInfo.xml from the folder named by OBNOREX_REVITSTORE, so the helper points that variable at the p4-gspipes-store model folder before the run. It clears the variable in a finally block, so a failed assertion cannot leak it into other tests. The unit no longer carries a level, so I still need to check whether GsPipes relies on level or can derive it.

The tests should pin down that the command succeeds and that the cold pipes appear in the returned document. They should also check that any dialogs come from that run, both for the default rooms and for explicit room lists.